In realtime battles the opponent cannot see what the player is doing with a card before an operation completes: picking skill targets or choices, holding a card up, dragging it. The sender needs a way to forward this hand data so the opponent's screen reflects it live.

NetworkBattleSender already has one method per kind of message, such as the Judge send that calls Send with a fixed NetworkBattleURI. Hand data is different. It comes in several kinds (skill selection, selected object, slide, touch), each with its own URI: SelectSkill, SelectObject, SlideObject and Touch. Callers should name the kind, not the URI. I add a single SendHand that takes a HAND_URI_TYPE and the info dictionary and looks the URI up in a static readonly map. I prefer that to four near-identical methods, and the enum keeps callers like EmitHandUtility from touching URIs at all. An enum value missing from the map would throw on lookup, so every HAND_URI_TYPE value needs an entry.

SendHand does no filtering of its own. Skipping solo battles, recovery after a reconnect, and the application of a received operation is left to the caller, which checks IsRecovery and IsApplyingReceivedOperation. The HAND_URI_TYPE enum and the new URIs probably live in other files and still need a look. A test should pin down that each type maps to its URI and that the payload passes through unchanged.